In the method that builds the status text for the EDIFACT ORDRSP import, the local dictionary holding the result of _ErmittleDenAktuellenImportStatus is named as if it held messages ("meldungsJeStatus"), but it actually maps each status to a count. The name misleads readers, especially next to the real text variable meldungsText. The local should be renamed to reflect what it holds, with behaviour left exactly as it is.

Today the method calls _ErmittleDenAktuellenImportStatus and stores the result in a Dictionary<byte, int> called meldungsJeStatus. If that is null or empty, it returns the "KeineAuftraegeVerarbeitet" resource. Otherwise it looks up status 0, 5 and 9 with TryGetValue into anzahl. For each one found, it appends the matching open, failed or processed text plus CRLF to meldungsText. The values are counts per status, not messages, and "meldung" is already the word used for the output string. So a reader can easily mistake which variable is the text and which is the data. Renaming the local to anzahlJeStatus matches the anzahl out variable it fills and makes the two variables clearly different.

This is a pure rename of a method-local variable. I am not changing _ErmittleDenAktuellenImportStatus itself or its return type, because the name problem is only at this call site. Nothing outside the method can refer to the local, so no other file needs to change. Every use inside the method still has to be updated: the null/count check and the three TryGetValue calls. No test should change. Existing tests should still show the same results: the no-rows resource text, CRLF after each line, and statuses other than 0, 5 and 9 left out.